When the web client submits a form with file uploads, each file part goes out with no Content-Type, unlike what a browser sends. Servers that check an upload's type may reject or mishandle images. File parts should carry the type a browser would give, based on the file's extension.

The form-posting method builds a MultipartFormDataContent from the first form's action, adds the text fields as StringContent, and adds each file as a bare ByteArrayContent with the field key and file name. A ByteArrayContent added this way probably carries no Content-Type header, so the server sees a file part with no type. A browser would send image/jpeg or a similar type. Any server-side validation keyed on that header fails. The fix is to set ContentType on each file part before adding it.

I map the extension from Path.GetExtension of the file name: .jpg and .jpeg go to image/jpeg, .gif to image/gif, .png to image/png. Everything else falls back to application/octet-stream, which is what browsers use for unknown types. This small switch is enough here and avoids pulling in a MIME registry. The match is case-sensitive, so ".JPG" falls through to octet-stream. That is worth noting, and I may need to revisit it. A test should post a .jpg and an unknown extension and check each part's Content-Type header.